The computers dashboard view model is hard to read. Every log call spells out the full logging namespace, there are redundant casts and fully qualified framework types, and some names mislead. The field holding the assign-policy dialog is named as if it were a user control, although a public property already has that name. The list shown in the deactivation prompt is named for removing endpoints, but it holds computer entries. Please tidy this file, along with similar naming and qualification noise elsewhere in the plugin, without changing any behaviour, messages or dialogs.

This view model drives the computers dashboard: refreshing data, running scans, toggling Auto Deploy and Automate scans, deactivating endpoints, assigning and removing policies, and loading data behind a cancellable loader dialog. Almost every method ends in a catch block that calls Shared.Core.Logging.FrameworkLogger.Instance.Error with the namespace written out in full. That repetition adds noise and makes the catch blocks harder to scan. One import of Shared.Core.Logging lets each call read as FrameworkLogger.Instance.Error. The log messages stay the same, including the two calls that pass null.

Two names actively mislead. The private field _assignComputerPolicyUserControl holds a Modal, and it sits next to the public property AssignComputerPolicyUserControl, which holds the real user control. In the Save and Cancel handlers both are hidden or nulled one line apart, and they differ only by an underscore and a capital letter. I'm renaming the field to _assignComputerPolicyModal so it says what it holds. In the deactivation method, endpointsToRemove collects "Name:Id" strings for computers that have an EndpointId. Those strings feed the confirmation prompt and the audit message "Deactivated the following computers: …". Calling it computersToDeactivate matches the prompt wording and the method's intent. The count check, the prompt text and the audit join separator all stay exactly as they are.

A few expressions carry casts that do nothing. The lookup of the cancel flag casts the result of _loaderDialog.GetChild() to object before the as CancelLoaderView. That cast is unnecessary, provided GetChild returns a reference type, which I need to confirm. After I drop it, the null-conditional access to DataContext and the as CancelLoaderViewModel still yield null when the child is something else, so the "if (ctx != null)" guard still covers that case. The BgComputers assignment casts computers to System.Collections.IEnumerable before calling Cast<DashboardComputersComputer>(). This only compiles without that cast if the declared type of computers already implements IEnumerable. It probably does, but I'll check the declaration rather than assume. Otherwise, extension-method resolution could change or the code could fail to build. The refresh timestamp uses System.Threading.Thread.CurrentThread.CurrentCulture. Shortening that to Thread needs a using System.Threading in this file, and I still have to look at the top of the file to confirm it. The import of System.Threading.Tasks does not bring Thread into scope.

I'm deliberately not restructuring anything. There are larger temptations, like pulling the repeated try/catch-and-log into a helper, or collapsing the duplicated Save/Cancel handler bodies. Those would change control flow and how exceptions are reported, and that belongs in a separate, reviewable change. This pass is purely renames, imports and cast removal.

The same sweep touches sibling files in the same spirit. Location tab code switches from global::LabTech.Interfaces-qualified types to a using, with tmpValue and tmpLocation renamed to query and row. The billing day loops rename numDays to day, since it is a single day, not a count. A constructor parameter locationLocationId becomes locationId. The property-changed handler becomes OnModelPropertyChanged, and it must be renamed at both the subscribe and unsubscribe sites, or unsubscription silently breaks. Threat history sample data inlines its temporary dates without changing how they are drawn.

Since nothing should behave differently, the main check is that everything compiles, especially the Thread and IEnumerable points above. A useful test would pin the deactivation prompt and audit message to the same "Name:Id" list contents as before. It would also check that the cancel-loader path still resets Cancelling on the dialog's own CancelLoaderViewModel and hides the dialog.